In-game, the Use and Disabler keys do nothing on the game window: pressing them falls through to the base handling. A player standing in front of a holo key or helper has no way to use it, and there is no key to end a running rewind or drop the active powers; tests can only reach those by calling the logic directly. Use should act on the interactive object the player is looking at, if it is close and actually visible. A key that has already been taken, or an object that has not yet materialized, should be skipped. Disabler should end the rewind and the powers.

Today OnKeyDown maps each power key to a LogicSystem call (Recharge, Project and the others) and hands every other key to base.OnKeyDown, which returns its own answer. GameSystem.Use and GameSystem.Disabler get there as well, so neither does anything. For Disabler the fix is a single branch that calls logic.DisableRewind() and then logic.DisableEffects(). Calling both is simpler than trying to decide which state is active. DisableEffects probably does nothing harmful during a rewind, but I still need to confirm that. Either way the rewind test should press the key twice and still see the replay cut short after 31 ticks.

Use needs "the object in sight". I'll cast a piercing ray from the player unit's position along PlayerIntellect.Instance.LookDirection, with a length of 2, filtered to ContactGroup.CastOnlyContact. For each hit I map the body back with MapObject.GetByBody. The player's own body is in the way, so I skip it. The first other object decides the result: if it is an Interactivity I use it, and if it is a wall or something else I return null, so nothing behind it can be used. One special case is an Interactivity that isn't shown. Its first attached mesh may be invisible, which probably means it hasn't materialized yet in Dynamic mode. Or the "room" may carry it through an attached map object whose Visible flag is off, which is how a taken key is hidden. I skip these and keep scanning rather than let them block the ray. Looking the room up by name ties this to levels that have a "room" entity. That holds for the example level, but it is a fragile assumption and worth noting.

After this branch the handler returns true, even if nothing was in sight. The key was recognised, so it counts as handled. Tests should cover three things. Looking away from a key, pressing E returns true and the holo key count stays at 0. Facing the key, pressing E takes it and the count goes to 1. Pressing E again leaves the count at 1. The Disabler tests should drive the key itself and not call the logic methods.